The code that handles the path placeholder row compares PthItem.ItemType against the bare number 4, and nearby code uses other bare numbers such as 1. Readers can't tell what these values mean, so special-case branches are easy to misread or break. The checks should name the item kind they test for, and behaviour should not change.

In this file, two places test PthItem.ItemType == 4 to detect the placeholder row of an empty path. When the procedure still has instructions, that branch puts a copy of the first instruction at the top as an anchor and removes it once CreateAirMove returns. The only hint at what 4 means is a comment. PathItem already has an eType enumeration whose PathDivider member covers this case, so I'll compare against (int)PathItem.eType.PathDivider. The cast keeps ItemType an int, and I don't have to retype the property or its callers.

This only holds if PathDivider really has the value 4. I need to check that in the enum, because a different value would quietly change which rows take the anchor path. The same kind of check in the ProcessPac code, which also tests 4, and its test for 1 (Target) should be converted at the same time so they stay consistent. A test should confirm that an empty-path placeholder item still takes the anchor branch and that the temporary copy is removed whether CreateAirMove returns true or false.